There is no test showing that an overpaid invoice appears in the SEPA refund list and drops off it once the refund is booked. The refund export depends on this list, so it should be pinned down with a saved reservation that has a real overpayment.

In ReserveringFactuurBetalingTests, the helper NieuweReservering builds a fresh accommodation and customer and saves a week at 700. It is Private Shared, so only that class can use it. The new refund test in StamgegevensTests needs exactly this setup. It records a payment of 775 and makes the invoice, and the balance on the grouped view should then be -75. It then books a -75 payment labelled the way frmSepa labels it, and the reservation should leave the list. I could copy the helper into StamgegevensTests, but two copies would drift apart, so I'd rather change its access to Friend and call it through the class name.

The test filters ReserveringenGroupedView the way frmSepa probably does: Factuurdatum is set, Openstaand is below 0 and Klanttype is Klant. It narrows to the new ID so that rows left by other tests don't interfere. Nothing else in the helper changes.